In the onboarding questionnaire screen, if anything goes wrong while loading, the error is swallowed and the screen stays in its loading state forever, with no labels. Also, a question whose first image group has no object with a GUID makes the whole load fail. Loading should always end, the labels should show, a failed load should be retried next time, and a question with no usable image should still appear without an icon.

Right now `LoadDataAsync` wraps everything in a try with an empty `catch (Exception)`. Any failure skips the line that resets `IsLoading`, so the spinner never stops and the labels are never loaded. One failure is easy to hit. When building each `choosePlanQuestion`, the code takes the first image group and calls `First()` on the image objects that have a non-empty `_Guid`. If none of them has a GUID, that throws, and the whole questionnaire is lost over a missing icon.

I'll switch to `FirstOrDefault()?._Guid`, so `IconId` stays null and the question is still added. I'll also fix the comment that described the old throwing behaviour. In the catch I'll set `IsLoading = false`, call `LoadLabels()` and set `_isQuestionnaireEmpty = true`, so the next load fetches the questionnaire again and doesn't trust a half-built list. I need to check how a null `IconId` renders in the view. A test should cover two cases: a question whose image objects all lack a GUID still appears, with no icon, and a forced exception leaves `IsLoading` false with the labels loaded.